Rule scripts generated by the PK script generator need lookups that the data-access interface doesn't offer today. A dimension-table setting rule can't compile and set its question from the table's value at the unit's size. Generated scripts should compile and run against the interface itself.

The data-access interface already has LookupDimAttr, which returns a dimension table row's attribute for a width and height. It has no best-fit variant, no limitation-table lookup, no way to read the quote's effective date, and no test for whether a product group or a PK client grouping applies. Generated rule scripts call these, so scripts typed against IDataAccess can't reach them. I'm declaring them on the interface so the generator can emit calls directly, without casting to a concrete class. I'm adding LookupDimAttrBestFit, two overloads of LookupLimitationDimAttr (one with an IsMessageNeedToTranslate flag), an EffectiveOrCurrentDate property, ProductGroupApplies and IsClientInPKClientGrouping. The existing members stay as they are.

Every implementer has to gain these members. That includes the ZALRAZO test stub, which gets trivial bodies, and probably the real data-access class, which still needs a look. A generator test should compile a dimensional WindowQuestionSetting rule and run it against a proxy that answers only LookupDimAttrBestFit. It should assert that the question's string value comes from the table name, group, width and height.